The XML loader still reports parse errors with the old log-type value, so mismatched or non-terminated tag errors no longer go through the current logging API consistently. They should log as errors the same way the rest of the engine now does, so these failures keep showing up in the logs.

When the parser's response is XMLParser.XML_ERROR_MISMATCHED_TAG or XML_ERROR_NONTERMINATED_TAG, this loader calls LogManager.Instance.AddMessage with Resources.Logs.LogManager.Log.EngineError. Elsewhere, LogManager.LOG_ERROR and LOG_MESSAGE are becoming the way to name a log level. The graphics code drops LogMessageType.Info for LogManager.LOG_MESSAGE, and the spritesheet loader qualifies LOG_ERROR as LogManager.LOG_ERROR. This spot is left behind on the older Log.EngineError name, which probably no longer exists. I map it to LogManager.LOG_ERROR so it matches those callers rather than keeping the old enum around.

The message text and the switch stay the same, including "Mismatched tag found in: " and "Non-terminated tag found in: " with the filename. Other response codes still log nothing. I still need to check for any other uses of Log.EngineError across the project. A test should feed a file with a mismatched tag and one with an unterminated tag, and check that an error-level entry naming the file is logged for each.